The single-player results screen only half works outside arcade. After a trial round, tapping Next does not move on to the next trial. Only arcade rounds advance. When a round ends with no shot fired there is nothing to show, yet Next still appears. After the tutorial, Replay should start a playable trial game, with the pause control visible, instead of doing nothing. I also want the job tests to confirm that time-bonus targets show up in trials, and that a stray tap during the tutorial's panel resize does not stop the tutorial.

In ResultMenu, the Next handler switches on control.gameType. Only ARCADE reads the cached "rounds" list, writes the next entry into PlayerPrefs "Round", calls control.LoadGame and goes to the Game menu. The old comment says outright that only arcade games advance. So a trial's Next has no case that advances. The simplest fix is to let TRIAL fall through into the same case and pick the "arcade" or "trial" list by gameType. I prefer that to a second copy of the block, because the index is already moved on for both types and the only difference is the list name.

The no-shot path returns early in two places, and neither touches nextButton. That means Next keeps whatever state it had before. I'll hide it in an else on both branches. The tutorial setup calls replayButton.onClick.RemoveAllListeners(). The comment beside it says this is meant to stop Replay from running its configured action. Since Replay is now supposed to lead into a trial game, that comment no longer holds, so it goes. How Replay actually gets its new action after the tutorial still needs a look elsewhere. Persistent listeners may matter here, since the scene builder is moving Friend buttons to AddPersistentListener.

The job tests need to pin each of these down. For the trial, I'll track during play whether any active Target with timeBonus > 0 appears, and assert that it did. Then I'll wait for the result Buttons CanvasGroup to become interactable, tap Next, reach Game, and check that "Round" is "trial_02". For the arcade round that follows with no shot, I'll reach ResultSingle, allowing a long step budget, and assert that Next is inactive.

For the tutorial, I'll tap the Shooting slide's Go once while the panel is still resizing. That tap throws in its handler. The test only needs the exception to be logged and the slides to keep advancing, so this guards against a regression that would block progress. At the end I'll wait for the buttons to become interactable, tap Replay, and assert that we land in Game with gameType TRIAL and the Pause control active.